With .NET regex mode on, Replace All gives wrong results for patterns that use lookbehinds, lookaheads or anchors. Each match's replacement is worked out without the text around it. So "(?<=a)b" leaves "ab ab" unchanged, when it should become "aZ aZ". Replacements should respect the match's surroundings in the document.

Right now, for each match in Replace All, the code copies the matched slice into oldmatch with Fnc.StrMid and removes it from txt. It then runs reg.Replace over oldmatch alone to build newmatch. The comment says this is done on purpose, but it breaks context-sensitive patterns. A lookbehind like "(?<=B )B" sees only "B" in the isolated slice, so it fails and the match is replaced with itself. I plan to use m.Result(SearchPropertiesDotNet.Replace) instead. It expands $1, ${name} and similar tokens against the Match exactly as it was found in the full text, and it needs no second regex pass. That also lets me drop oldmatch. The same fix is needed in both loops: the in-selection one and the whole-document one.

The tests should cover a lookbehind across the multi-document Replace All ("B B" becomes "B Z") and the single-document case ("ab ab" becomes "aZ aZ"). In both, the character before the match must count for the lookbehind but must not be replaced.